The tracing class that code calls for warnings and errors is named SollaTro, an unclear name that does not say what it does. It should be known as Tracer everywhere, so call sites read clearly and match the rest of the codebase after the rename.

This file has two guard paths in the registry copy routine that log through SollaTro.TraceWarning. The first fires when source and target hive, view and key name are all equal. The second fires when RegistryOperations.OpenRegKey cannot open the source key for reading. Both then set retVal to false and return. The class is being renamed to Tracer across the project. Once the old name is gone, these references no longer compile. So I point both calls at Tracer.TraceWarning and keep the message text, the sourceKeyName argument and the control flow exactly as they are.

I am not adding an alias or a forwarding SollaTro class. That would leave two names for one thing, and the other call sites are switching directly anyway. Other files need the same edit, including fully qualified uses like GalvoMex.SollaTro and the class name inside message strings. Whether any SollaTro references remain elsewhere still needs a search. The project building cleanly is the main check. A test could assert that the same-location case still returns false and traces the warning.